When this form opens a second time, slots from the earlier opening can linger instead of starting clean. Also, a word item granted as a task reward, which has no word coming from the map, should add the item without trying to play the flying-word effect from an empty path.

At the end of opening, the form calls InitUIGrid and then RefreshBP, after the listeners are registered so a bag event arriving during opening still forces a rebuild. That path probably does not clear whatever slot state the previous opening left behind. UserProp(0, false, null) looks like the existing routine that resets the slots and then rebuilds, so I'll call it here instead of duplicating the clearing. I still need to confirm that it builds the grid and refreshes the bag the way the two current calls do, and I'll update the comment to say that stale slots are cleared first.

OnWordAddItem always hands e.WordPath to SceneEffectMgr.Add, so it flies a word from e.StartPos to fly_item_point. A task reward raises the same AddWordItemEvent but carries no word path. So I return early when the path is null or empty. A test should cover two cases: a reward with an empty path adds the item without calling the effect manager, and reopening the form shows no leftover slots.